When a UI event handler in the Apply CTB dialog throws, the diagnostic log records the failure as a stale element, even when the element is fine. The reason code should describe what actually failed, so field reports about dialog handler faults are not misread.

Two SelectionChanged handlers on linkList wrap their work in try/catch. One calls PopulateCtb with the selected option and the other calls RefreshRestoreVisibility. On any exception each logs Diag.Error under "apply_ctb" with DiagReason.StaleElement and then rethrows. Anything that goes wrong there, such as a null option, a bad list entry or a UI fault, gets reported as StaleElement. That reason is misleading. The real fact is only that a UI handler failed.

I am switching both to DiagReason.ui_handler_failed. This fits the wider move toward snake_case reason codes: dialog_exception for the dialog wrapper, license_denied, template_read_failed. I am not trying to guess a finer reason per exception type, because the handlers do not know the cause. Both handlers keep their rethrow, so control flow stays the same. I need to make sure ui_handler_failed exists in the DiagReason enum, and I should check whether StaleElement still has any real users. A test should confirm that a throwing handler logs ui_handler_failed with the matching step name and still rethrows.